Two of the auto-combo match tests, AutoComboPicksThePartner and AutoComboPicksThePartnerOfTheRightHandCard, open with the same eight-line setup. That setup sets the player to level 5 so the AUTO button shows, opens the first district with the combo deck, starts the level, keeps the opening hand if asked, and taps the first card in hand. The copies can drift apart, and they hide what each test checks. I want one shared description of that starting state and each test to read as just its own steps, with no change to what the tests do.

Right now each of the two auto-combo tests in MatchTests builds its starting state inline. Each sets PLAYER_LEVEL_KEY to 5 through KeychainPrefs, calls OpenFirstDistrict and UseComboDeck, and clicks the first level inspector's play button. It then runs until HandReady, clicks keepButton only if keepHandChoice is active, and sends OnClick to the cardBtn of the first non-null card in PlayerHandPanel.Instance.cards. Both copies are character-for-character the same. After that the tests split. One asserts the right combo anchor is empty and presses AUTO. The other taps the glowing card and then the left piece.

I'll move the shared sequence into a private helper in the test class, with a comment saying what state it leaves behind: a level-5 player, the combo deck, and the first card tapped. I'm choosing a plain helper over a constructor or fixture because the other tests in the class, such as AdventureLevelIsPlayedToVictory, don't want this setup. The class already uses small helpers like HandReady, Glowing and LeftPiece, so one more fits the file. The online tests are getting the same treatment for their repeated login and rival-creation steps, so the approach matches across the suite.

The edge cases stay where they are now. The keep-hand prompt may or may not appear, so the conditional click has to stay inside the helper. Array.Find must keep skipping null slots in the hand. The helper stops right after the tap and makes no assertion, because the two tests assert different things first. AutoComboPicksThePartner checks the right anchor is empty before AUTO is pressed. The other goes on tapping cards.

No production code changes, and no new test is needed. The two existing tests should pass exactly as before. If either behaves differently, the helper has changed the order of steps, and that is what to look for. A future auto-combo test can start from the same call.